The import error table returned when loading payable contracts from CSV carries each error's text in a column that does not match what callers expect. Error lines should expose their text under "Message", so consumers reading import failures find the explanation where they look for it.

Right now the test for LoadPayableContractForPayableAccount reads the text of the first row of the "LLErrorLine" table from a "Description" column. The import itself stays as it is: two bad rows (SCREW with an unknown stock code and NUT with the price "cheap") give two error lines, and the valid BOLT row is still saved with a price of 2. The need is to rename the column, probably because other error tables or consumers already use "Message". A rename is cleaner than filling both columns and keeping "Description" as an alias, because a single name stops callers from drifting apart.

The actual rename happens where the LLErrorLine table is built, which I still need to locate. Every other reader of "Description" on that table has to move to "Message" too. Any UI binding or report on that column also needs a look. The test should check that the row count stays at 2 and that the first row's "Message" contains "stock code [SCREW] not found".